CrossSectionSet returns itself from GetEnumerator, so nested or overlapping foreach loops over the same set share one cursor. The inner loop advances or exhausts the outer one, and items get silently skipped. Each enumeration should walk the whole set independently.

Today GetEnumerator returns `this`, and the class is its own IEnumerator, so every foreach over a given set drives the same position state. A nested loop moves that shared cursor and leaves the outer loop at the end. The class comment even documents this sharing as the intended behaviour. The simplest fix that keeps the class acting as its own enumerator is to hand out a shallow copy via MemberwiseClone and call Reset on the copy. The copy then has its own cursor, and the original's state is untouched. I'm not writing a separate enumerator class, because the IEnumerator members are already implemented on this partial class.

The shallow clone shares the underlying collection reference. That's fine for reading, but the cursor fields must be plain value fields for the copy to be independent, and Reset's implementation needs a look to confirm it only touches the clone. Any caller that relied on GetEnumerator returning the same instance would change behaviour, so that probably needs checking too. I'll update the summary comment. A test should run a nested foreach over one set and check that the outer loop visits every item, and that a second full enumeration also yields every item.